The print-settings control misbehaves. Once one input tray is disabled by a conflict, trays checked after it can stay disabled even though nothing conflicts with them. Changing the media size also crashes when the printer reports no page-scaling target-media-size data. Trays should reflect their own conflicts, and the dialog should not crash.

In the loop over options, each option whose name contains "Tray" has its conflicts checked, and that check can clear `bEnable`. Nothing sets it back to true when the next tray starts, so a tray probably inherits a false value from an earlier one. I will set `bEnable = true` at the start of each tray's check, so only that tray's own conflicts can disable it. A test should pin down that a conflicted tray listed before an unconflicted one leaves the second tray enabled.

In the media-size branch, reading `UsePageMediaSize` chains through `psk:PageScaling`, `SubFeatures` and `Options` with no null checks. Some drivers probably leave part of that chain missing. I will use null-conditional access and compare with `== true`, so a missing link means `UpdateScalePercentage(false)` instead of a crash. This only handles nulls. Whether these indexers throw on a missing key still needs a look. A test should cover a capabilities document that has no PageScaling feature.